The summary helper and change handler for the laser-height preference are named as if they were GPS settings, with a "Gps" prefix. The laser height has nothing to do with GPS, so the names mislead anyone reading or searching the preferences code. They should be renamed to reflect what they handle. No behaviour should change.

In this preferences fragment, the EditTextPreference looked up by Global.Pref_HauteurLaser gets its summary from getGpsHauteurLaserSummary. That helper returns one text when the value is "0" or empty and another text otherwise. The same fragment subscribes OnGpsHauteurLaserPreferenceChange to PreferenceChange, and that handler re-fetches the preference and refreshes the summary from e.NewValue. The "Gps" prefix is probably left over from copying a GPS-related preference handler. It suggests a link to location settings that does not exist.

I'll drop the prefix, so the helper becomes getHauteurLaserSummary and the handler becomes OnHauteurLaserPreferenceChange. I'll update the call site in the setup code, the event subscription, and the call inside the handler so everything still compiles. Both methods are private, so other fragments are probably unaffected, but I'll grep to make sure nothing else uses the old names. I won't touch the bodies, including the "0"/empty check. There is no behaviour to test beyond confirming that the summary still updates when the laser height is edited.